The web API's dashboard and reporting screens need summary figures for dispatched, towed, released, received, fee, auction-fee and auctioned vehicles. They need these as overall totals and broken down by month, by recent year, by tow reason, by section and by fee type. The database already holds stored procedures that compute these aggregates, but the Entity Framework context cannot call them, so controllers have no typed way to reach the data. Please make these summary procedures callable from the data context so the API can serve the dashboard charts and totals.

The data context in the DLMSWebAPI namespace is the class that wraps stored procedures. Each procedure gets a virtual method that goes through IObjectContextAdapter to the ObjectContext and calls ExecuteFunction with a typed result. The last existing wrapper is SaveDMVRequest1, which builds many ObjectParameter instances and returns ObjectResult<SaveDMVRequest1_Result>. There is nothing yet for the summary procedures the dashboard needs, so controllers cannot reach dispatch, towing, release, receipt, fee or auction aggregates without dropping to raw SQL.

The cause is that the model has not been updated to import these procedures as function imports. That is why the context has no methods for them. The context file looks like the usual EF designer output, with one wrapper per function import and a uniform shape. The consistent route is to import the procedures into the model and let the context carry matching wrappers, rather than hand-writing SqlQuery calls in controllers. Raw SqlQuery strings would bypass the typed result classes and scatter procedure names across the codebase. Every other procedure is reached through this same pattern.

None of these summary procedures take parameters. So each wrapper is a one-line ExecuteFunction call with only the function-import name and no ObjectParameter setup, unlike SaveDMVRequest1. The grouping, whether month-wise, recent-year, tow-reason-wise, section-wise or fee-type-wise, is baked into each procedure. The API does not pass filters. I'll keep that as is, since the dashboard wants fixed views, and adding date-range parameters would mean changing the procedures themselves.

Several names carry a "1" suffix: GetTowingSummary1, GetReleasedSummary1, GetDispatchSummaryRecentYear1 and GetAuctionFeesSummary1. The reason is unclear. It is probably a clash with existing imports or complex types in the model. The string passed to ExecuteFunction has to match the function-import name in the model exactly, not necessarily the database procedure name. The result type names must match the generated complex types as well. A mismatch only shows up at runtime as a mapping error, so those pairs need careful checking.

Other changes come with this. The model needs a function import in the conceptual model, a store function and a mapping for each procedure. Each needs a *_Result complex-type class whose property names and nullability match the procedure's columns. Without those, the context won't compile or won't materialize rows. Controllers or endpoints that expose these summaries to the dashboard still need to be written or wired up, and I should check whether any already expect particular method names. Aggregates over empty tables may return NULL sums. The result classes should probably use nullable numeric properties so materialization doesn't throw on an empty database.

For testing, I want an integration test against a database that has the procedures. It should call each wrapper, enumerate the ObjectResult, and check that no mapping exception occurs. It should also check that column values land in the expected properties, for example a month column and a count in the month-wise results. One case should run against empty source data to confirm null aggregates materialize cleanly. The ObjectResult can be enumerated only once, so tests and callers should materialize it with ToList before reuse.